The CombinacionDeSilabasPractica automation test does not line up with its sibling tests and probably does not build. Its base class is named in a way the compiler resolves to the namespace rather than the activity class. Its script-skip check tests a "GreenHouse" flag that the other tests don't use. In sequence runs it should ignore any supplied script, exactly like the other activity tests, so the suite behaves the same everywhere. Stale imports should be cleaned up too.

The test class sits in SelvoVel.Test_CombinacionDeSilabasPractica and derives from the bare name CombinacionDeSilabasPractica. There is a namespace SelvoVel.CombinacionDeSilabasPractica, which the file also imports, and the activity class inside it has the same name. So from inside the SelvoVel namespace the bare name most likely binds to the namespace, not the class. I'll write the base as CombinacionDeSilabasPractica.CombinacionDeSilabasPractica, the same namespace-qualified form the FrasesDeLugar and FiccionYNoFiccion tests are moving to. An alias like the one in the Introduccion test would also work, but the qualified form is shorter and matches most siblings.

The script guard in the interaction-0 branch masks _automation.TestType with TestType.GreenHouse. The sibling tests spell the enum TestTypes, so TestType probably doesn't resolve to the enum at all. They are also all converging on TestTypes.Sequence as the single flag that means "ignore the script". I'll switch this guard to TestTypes.Sequence and keep the masked-equality form. TestType is a bit set, so a run with Sequence plus other flags must still skip the script, and a run with other flags but no Sequence must still take it. I'll update the comment so it names the Sequence flag.

The imports Lanvania.GlobalData, ValneRex.Collections and ValneRex.Graphics look unused here. Other tests are shedding similar ones, so I'll drop them, but I should confirm nothing in the file still needs them. A test should pin down that the class compiles against the real activity base. It should also check that the script is copied when Sequence is absent and skipped when Sequence is set, with or without other flags.